Capture points keep subscribing to an agent's death event every time that agent starts activating a point, and never unsubscribe. An agent that activates a point several times ends up with several death handlers, so dying later can stop an interaction that already finished or was cancelled. Separately, the check for which team may interact can fail when no team is currently activating. Both should behave cleanly with no leftover handlers or crashes.

When activation starts, the point records the agent in LastInteractedAgent and attaches StopPointInteractionInternal to agent.Died. Nothing detaches it. When capturing completes, the code fires the quest event and clears LastInteractedAgent. On cancel, it sends PointCapturingCanceled, sets the status to Inactive and clears the agent. In both cases the handler stays attached, so handlers pile up per activation. I detach the handler in those two places, just before LastInteractedAgent is cleared, because that reference is the only record of which agent holds the subscription. Detaching inside the Died handler alone is not enough, since most activations end by completing or being cancelled, not by the agent dying. On cancel I guard the detach with a null check, because cancel can run when no agent is recorded. The outdated comment at the subscription should then say the handler is removed again.

In the team permission check, if ActivatedTeam is null while TeamHolder is set, the inequality is true and ActivatedTeam.Id throws. I add a null check on ActivatedTeam so that case falls through to the holder-team branch. Tests should cover three things. Repeated activate-and-complete cycles by one agent must leave no handler on Died. Cancelling with and without a recorded agent must not throw. The permission check must not throw with a holder set and no activating team.